The relation code uses mismatched names for the same ideas. One file asks for the "fsActive" application state, others ask for "TempStorage", "LockShared" or "Update", and the change kinds passed to veto handlers are "Insert", "Update" or "Create" depending on the file. A handler checking for a new relation can miss calls from one place, and it is unclear which application state any of these reads and writes need. All relation and relation-type operations should require one state, "a firm is logged on", and should report change kinds with one consistent set of names.

In FRelations, the two permission checks, CanChangeTypeRelation and CanChangeRelation, switch on the incoming DataChangeType to build the CResult caption. Insert maps to "dodania", Delete to "usunięcia", and Update to "zmiany istniejącego" or "zmiany istniejącej". Any other kind leaves the caption empty. After that, each check takes AcquireStateLockIf(ApplicationState.fsActive) and consults handlers unless ReplicationScope.ReplicationInProgress is true. The type update path, the relation insert path and the relation update path call these checks with Update, Insert and Update. Every read or write block in this file takes the same fsActive lock, including the one that only builds an unsaved CRelationType in memory.

The problem is consistency across the relation code. The sibling files pass TempStorage, LockShared or Update to AcquireStateLockIf for what is the same kind of work on the same tables. One of them passes DataChangeType.Create for a new relation while this file passes Insert for the same event. A handler that subscribes to these checks and tests for one member misses the calls that use the other. What all these operations actually need is that a firm is logged on. So I am settling on ApplicationState.FirmLoggedOn for the lock and on Add, Delete and Modify as the change kinds, and applying them everywhere the relation code touches them.

I could add a mapping layer that accepts the old members and translates them, or make the switch treat Create and Insert alike. That would keep two names for one meaning alive, and handlers would still have to know both. A straight rename at every call site keeps the caption switch to one case per kind and makes the lock requirement readable at a glance. The Delete case and its caption stay as they are, and so does the replication bypass.

For edge cases, the default branch of each switch still leaves the caption empty. A caller that passes a kind outside Add, Delete and Modify gets a nameless result. That is worth remembering if other members remain on the enum. New relations still reach CanChangeRelation with a null id, and the update path still reads Relation.Id before the lookup. Neither changes with the rename. The in-memory CRelationType builder also moves to FirmLoggedOn for uniformity, though it writes nothing.

Beyond this file, the sibling relation files need the same treatment: lock states become FirmLoggedOn and Create becomes Add. The enum definitions themselves probably need adjusting, and any handlers elsewhere in the project that compare against Insert, Update or Create still need a look so they keep firing. The join type in one sibling file also changes from Inner to LeftInner. That belongs to the broader cleanup rather than to anything in FRelations. Resource strings CanChangeTypeRelation and CanChangeRelation are untouched.

A test should pin down that inserting a relation raises CanChangeRelation with Add and a null id, and that updating a relation or relation type raises Modify. Each kind should also produce the expected caption text, "dodania", "usunięcia" or "zmiany istniejącego"/"zmiany istniejącej", with the empty caption kept for unlisted kinds. Another test should confirm that handlers are skipped while replication is in progress. If the lock can be observed, a test should check that each operation requests FirmLoggedOn and nothing else.